The serialization wrapper for the OnCustomEvent script-event action writes to fields `eventKey` and `eventArgsPtr` on the wrapped action. The action's fields are now underscore-prefixed, so these setters no longer match and deserializing an OnCustomEvent fails. Deserialized actions need their event key and args pointer back.

Right now the wrapper's two setter-only properties, `___eventKey__` and `___eventArgsPtr__`, assign straight into `__realInstance.eventKey` and `__realInstance.eventArgsPtr`. The action type's backing fields are now named `_eventKey` and `_eventArgsPtr`, so those assignments point at members that no longer exist. The fix is to retarget the setters at the underscore-prefixed fields. The public property names stay as they are, which probably keeps the serialized member layout unchanged. I'm not adding a compatibility property on the action, because the wrappers already reach fields directly. The setter only works once `__realInstance` has been assigned, as the doc comment says, and that is unchanged.

The same rename runs through the sibling wrappers, OnBBVariableChanged and the trigger-volume events, and those already carry matching updates. I still need to check the other generated wrappers for old field names. A test should round-trip an OnCustomEvent through MemoryPack and assert that `_eventKey` and `_eventArgsPtr` come back with their original values.